The debug shortcuts that jump straight into a soccer bonus screen pick their target with bare numbers, 9, 10 and 14. Each number is written twice: once as SoccerForm's debug start state and once in the ChangeState call. Nothing says which screen a number means, so a reader has to look it up, and if the state numbering ever changes these entries will quietly open the wrong screen. The menu should name the fan bonus, income bonus and NP level bonus states it targets, and it must still open exactly the same screens it opens now.

Each debug menu entry is gated on canvas_.CheckKeyPulse(1048576). On that key it switches the current form to apdat_.frmSoccer_ and sets SoccerForm.DEBUG_START_STATE to a raw integer. If the soccer form already has its apdat_, it also calls ChangeState with the same integer. The values are 9 for the fan bonus, 10 for income and 14 for the NP level bonus. Entry 9 appears a second time in the test-score path, which first copies debug_testscore into udat_.gm_.score_. The number is duplicated within each block, so a typo in only one copy would send the pending start state and the immediate transition to different screens.

I will replace each literal with a named SoccerForm constant: STATE_BONUS_FAN, STATE_BONUS_INCOME and STATE_BONUS_NP_LV. I will use the same constant for both uses in a block, so the pair cannot drift apart. These names need to sit next to the soccer form's other states, which keeps them a single source of truth. The other approach would be a small helper that does the form switch and the state change together. That would alter control flow in a debug path that also writes the score around the ChangeState call, and the comment there depends on the order of those writes. A rename keeps the behaviour identical and the order untouched. The key code 1048576 is still written as a raw number in these blocks. Other forms are moving to Canvas.KEY_FIRE, so these checks probably deserve the same treatment, but I am keeping this edit to the state values.

The constants have to keep the exact values 9, 10 and 14, or the debug entries will land somewhere else. I also need to check for other places in the project that still pass those integers to ChangeState. A check should confirm that each of the three entries still opens its bonus screen. Both branches need covering: when frmSoccer_ has an apdat_ and when it does not. In the test-score path, the score shown afterwards should still be debug_testscore.